Calls to the serializer's Marshal in the work library cast each domain object, such as a work request, work order or work order step, to a plain object first. The casts hide what is passed and get in the way of the serializer stating which objects it accepts. Call sites should pass the objects directly, with behaviour unchanged.

Today, when building the result, the code checks each of result.WorkRequest, result.WorkOrder and result.WorkOrderStep for null. It then calls serializer.Marshal with the matching MIMOSA type (work_requestTYPE, work_orderTYPE, work_order_stepTYPE) and the object cast to Object, and returns early unless the code is NoError. If Marshal's parameter is object, the cast does nothing. If that parameter becomes narrower, which is probably where the serializer is heading, the cast becomes a compile error. So I drop the cast rather than keep it or add overloads to absorb it. The null checks, the type arguments and the early returns on error stay exactly as they are.

The same pattern appears in the ack builders for management types, agents, agent types, engineering units and priority types, so those call sites need the same edit. Any other Marshal caller still needs a look. Tests should pin down serializer behaviour against a running Mapper. Marshalling an Agent should give an agentTYPE with the expected numeric ids. Unmarshalling it back should restore the string keys. A key the Mapper lacks should yield EOBJECTMAPPINGFAILED while still filling in the parts that did map.